Several identifiers in the map controller are misspelled or too cryptic to read: the rating flag, the timer that decides when the help panel appears, the difficulty setup method and the method run after a successful fill. Sister scripts have the same kind of naming problem. This makes the code harder to search, review and maintain. I want these names corrected to plain, correctly spelled English that says what each thing is for, with game behaviour left exactly as it is. Nothing should change for players, and saved preferences should keep loading as before.

In BaseMap the integer loaded from the "Rated" preference sits in a field called OlareadyRated. The float that counts up from zero in Start and gets Time.deltaTime added in Update, and that shows the help once it passes 1, is called hst. The method LoadMap calls to read "EasyMode" is SetDifficculty, and the routine that runs after the player's path is cleared, which calls CalcJustFiled and adds to Player.Score, is FillSucessesful. None of these names is wrong in effect. They only hide what the code does. I will rename them to AlreadyRated, HelpTime, SetDifficulty and FillSuccessful.

This is a rename only. The PlayerPrefs key strings "Rated" and "EasyMode" must stay exactly as they are, because changing them would lose players' saved state. All four members are private or field-level, so within this file the only references to update are the declarations and their uses: Start, Update, LoadMap and the fill branch. Unity serializes public fields by name, and none of these is public, so scene data should be unaffected. Still, any editor button or Invoke-by-string that points at a renamed method would break silently, and that needs a look across the project. I will leave CalcJustFiled and Persent alone for now to keep this change small, and the same goes for the many other odd names.

The same cleanup runs through Player, LevelManager, Harvester and BonusController: isCtrlKeyPressed, hoverHeight, HitUpDown, ChangeDirection, RandomizeTime and so on. HitUpDown is public, so callers elsewhere must be updated with it. There is no new logic to test. A build that compiles, plus a quick play-through checking that help appears after about a second, that the difficulty reads correctly and that fill scoring is unchanged, covers it.